In the building tests, a few setup values are bare magic numbers. Sheep dirtiness and tiredness are set to 80, and the nursery is built with a second argument of 2. Nothing says what game situation each one stands for. A reader has to guess why these values were picked. A short note beside each would make the scenario clear without changing any behaviour.

The bath and barn test sets `sheep.dirtiness = 80` and later `sheep.tireness = 80` with no explanation. Then it drops the sheep on the building, waits with `Later(30)` and checks that dirtiness goes back to 0. The nursery test calls `Build<NurseryBuilding>(45, 2)`, and the `2` is unexplained. It then taps `NurseryMenu.BoosterSlotTapped 0`, so the test depends on the nursery having a booster slot. The `2` is probably the building level that unlocks that slot. I want to confirm this against the `Build` helper's signature and the nursery's level rules before I write it down.

I'll add trailing comments rather than extract named constants or locals. The values appear once each, the asserts don't refer back to them, and comments leave test behaviour exactly as it is. For 80, I'll describe the in-game cause: rain or a wolf for dirtiness, a day's grazing for tiredness. For the `2`, I'll say a booster slot exists from level 2. No logic changes, so nothing else needs updating and no new test is needed. The existing assertions stay as they are.